The visual designer cannot tell which properties of the OBDELIX command bar and ribbon components it can edit. Today the whole property set of combo boxes, buttons, galleries and collections is either offered or guessed. We need each component to declare exactly which of its properties the designer handles, so unsupported ones stay out of it.

OBDELIXCustomCommandBarComboBox currently exposes Text, Items, ListIndex, DropDownLines, DropDownWidth and Style as plain auto-properties. Nothing on them tells the visual designer which ones it can render or edit, so it has nothing to go on. The plan is to mark the supported properties with the SupportedInVisualDesigner attribute from ObroVik.Design. That means adding that using directive here. Items stays unmarked, probably because a serialized item string is not something the designer can show well yet. I use a declarative attribute on each property rather than a hard-coded list inside the designer. That keeps the decision next to the property and lets it be inherited. For example, Caption, Enabled and Width are marked once on the base OBDELIXCommandBarControl.

The same marking goes on the sibling controls: buttons, edit boxes, popups, galleries, the ribbon control and the Excel descriptors. The collection properties there that already carry DesignerSerializationVisibility get it too. The designer-side code that reads the attribute still needs a look. A test should reflect over each type and check that the set of marked properties is exact. For the combo box, Items must be excluded, and the inherited base properties must show up through inheritance.